This file no longer builds against the updated min-required-version API: the check for an XLIFF's minimum required content version passes a check reason that the shared code now spells differently. That reason should be the one meaning a document is being checked. Callers should also be able to create document info for a top-level import without passing a parent document.

The XLIFF content-version guard calls AssertIsMinimumRequirementMetBy with MinRequiredVersion.CheckReason.TaggedContentVersion. This happens only when the aspect has a MinRequiredContentVersion with something specified. The shared code around it is being moved to new enum names: ImportStatus Failed/Finished/EverythingIsOK become Error/Successful, ImportActions.UpdateExisting becomes Update, and KnownIssues.DifferentLanguagePairs becomes LangMismatchError. The reason to pass here is probably CheckReason.Document, since the guard is about whether an imported document can be opened. I only swap the argument. The condition and the current-version source, MinRequiredVersionCurrentVersionHelper.CurrentRentaZoVersion, stay as they are. The wording the user sees for that reason still needs a look.

The public CreateDocumentInfo overload that makes a fresh Guid now requires parentDocInfo. Callers importing a standalone document would have to pass null explicitly, so I give it a default of null. The body already passes parentDocInfo straight through to createDocumentInfo. I should check that the oldGuid overload next to it does not cause an ambiguous call at any existing call site. A test should cover two things. An XLIFF that states a higher required version still throws through the Document reason. A call without a parent gives a DocumentInfo with no parent and a new Guid.